In the armor body-hiding check, the local variable that holds a vertex's largest bone weight is named `single`. The name says nothing about what it holds, and that makes the 90%-of-strongest threshold hard to follow. Rename it to describe its role, keeping behaviour exactly the same.

The method in ArmorBodyHidingController first returns false when `vertex` is outside the `weights` array. Otherwise it reads that vertex's BoneWeight and takes the maximum of weight0 through weight3 into a local called `single`. It then treats the vertex as hidden when that maximum is above zero and at least one of the four bones is in `hidden` with its weight divided by the maximum greater than 0.9. The comment above the return talks about "the vertex's strongest weight", but the variable is called `single`. That is unclear and could be misread as a float type or a single bone. Naming it `strongest` makes the code read the same way the comment does.

This is a rename only. I leave the `> 0f` guard, which keeps all-zero vertices from dividing by zero, and the strict `> 0.9f` comparison exactly as they are. The expression stays structurally the same. It is probably part of a wider naming cleanup across other files, but nothing here depends on them. A test should confirm unchanged results: all-zero weights give false, a hidden bone whose weight is exactly 0.9 of the maximum gives false, one just above gives true, and an out-of-range vertex gives false.